Setting the high voltage on a beam stores the target, but the actual value does not follow it, and a value above the 30 kV limit is accepted. Make the target go through the normal limit checking and actual-value handling, so out-of-range voltages are rejected.

`HighVoltage` overrides `TargetValue` as a plain auto-property, which gives it a separate backing field. The constructor passes 30000 V and the 0–30000 V `Limits` to the base, but reads and writes of `TargetValue` never touch the base. For beam types other than Electron or Ion, the target is therefore the auto-property default, not 30000 V. Every set also skips the base setter, which is probably where the limits are enforced and `ActualValue` is updated. That explains why `ActualValue` lags behind and why 40000 V gets through.

I keep the override rather than deleting it, because it carries the `SalInterfaceMethod` tag. I make its getter and setter forward to `base.TargetValue`. Re-implementing the limit check inside the override would only duplicate the base logic. The constructor comment needs rewording so it says the default is the 30000 V given to the base. The Electron and Ion assignments in the constructor now also pass through the base setter, so I should check that the values they use are within the limits.

A test should pin down three things:
- After setting 16000 V, `ActualValue` also reads 16000.
- Setting 40000 V throws `ArgumentOutOfRangeException`.
- After that rejected call, the target stays at 16000.